The curve force-relaxation step can produce NaN forces, and it can lose force updates. When a segment's two tangents are parallel, the direction it normalizes has zero length. Adjacent segments also write to the same shared force entry in parallel. The simulation should stay stable and accumulate every contribution.

Right now, inside the parallel per-segment loop, I build the transverse directions n0 and n3 with Vector3.Normalize on t0 * dot - t3 and t3 * dot - t0. When t0 and t3 are parallel or antiparallel, that vector is zero, and Normalize divides by zero, giving NaN. The NaN then goes into F and poisons every later step. The other curve classes have the same pattern, and I'm changing them in the same way. I'll compute the raw vector and then call NormalizeSafe on it in place. That leaves a degenerate vector at zero, so a straight segment gets no transverse push but still gets the axial -Fa * t0 term. I'm not adding an epsilon check at each call site because one shared helper keeps the behaviour the same everywhere.

The second problem is a data race. Segment i writes F[i + 1], and segment i+1 writes F[i + 1] too. Both are unsynchronized read-modify-writes running in parallel, so an update can be lost. I'll wrap each accumulation in lock (F). That is coarse, but it is simple and correct, and per-index atomics don't exist for Vector3. Tests should cover a collinear curve producing finite forces, and repeated runs giving the same F as a serial computation.